When I flip quickly between months in the agenda, the list can end up showing events from a month other than the one in the heading. Whichever background load finishes last wins. The list should always match the month the heading shows.

Right now populateData sets txtDatum to the new month straight away. It then starts a thread that builds an AgendaAdapter from the fields maand and jaar. That thread also assigns listadapterAgenda before posting to the UI thread, where the list adapter is swapped in. If the user picks another month while a load is still running, two threads race. The older one can finish last and overwrite the list with stale data. It can also read maand and jaar after they have already changed.

I'll copy maand and jaar into locals before the thread starts, and build the adapter from those copies. On the UI thread I'll compare the copies to the current fields, and only then assign listadapterAgenda and set lstOverzicht.Adapter. If they no longer match, the result is dropped. Because that check and the assignment both run on the UI thread, they are serialized, so I don't need a lock or a cancellation token. I'm not trying to stop the thread itself; its work is just thrown away. I should check whether any other code reads listadapterAgenda while a load is still running. A useful test changes months twice in quick succession and asserts that the list shows the final month.